In the editor, text typed in the current fact's description is lost when I create a new fact, or when I toggle inheriting the parent's text, before the text has been stored. Also, adding an action with a new destination does not show the new fact in the facts list until something else refreshes it. Both should just work.

tsbFactCreateFact_Click calls Engine.CreateFact straight away and then rebuilds the facts list. Whatever is still sitting in the description box for the current fact has not been written back, so it is probably dropped when the current fact changes. The action handler next to it already calls UI_CurrentFact_StoreText first, so I follow the same pattern in the create-fact handler and in tsbInheritParentText_Click. That is better than hooking a focus-lost event, which would change timing everywhere.

CreateCurrentActionAndDestination makes a fact, yet the handler only refreshes the actions list and the graph. It also needs UI_FactsList_Rebuild before the action list refresh. In the media cell painting, StringFormat.GenericDefault is used and then its alignment is changed. I am not sure whether that property hands back a shared object, so I build a new StringFormat to keep the alignment local to this cell. A test should type text, create a fact and check the first fact's stored text. It should also check the facts list after adding an action with a destination.